The GS1 message class keeps its own feature-flag type and its own control-function manager. The encoders (PDF417, byte mode, and others) consume parsed values and control items together, so each one is bound to GS1-specific classes. Gs1Message should use shared, common types for its parse flags and control-item list. Encoders can then accept the same control data without depending on the GS1 parser's private types, and tests can build that data directly.

Today Gs1Message holds a FeatureSupport for its tilde and FNC1-in-first-position switches, and a CtrlFuncManager for the control items it records while parsing: numeric escapes, ECI values, the rp marker and their positions. It exposes both through getFeatureSupport/setFeatureSupport and getCtrlFuncMgr. The PDF417 converter takes a Gs1Parsing.CtrlFuncManager and reads back a Gs1Parsing.EciControlItem. That ties a general encoding path to the parser's internal types. The shared types now live in Barcode.Common: ControlItemList, and ControlItem with type, value and position. ParseFlags is probably there too. So inside this class I only swap the field types, the constructor initialisation and the accessor signatures, and I add the using for Barcode.Common. I keep the field and method names as they are (featureSupport, ctrlFuncManager, getCtrlFuncMgr) so callers change only their type names, not their calls.

Other files follow. The PDF417 convert signature and its ECI item lookup move to the common types. Any code that still names FeatureSupport or CtrlFuncManager needs a look. Tests should pin down the parser behaviour on the new types. With tilde on, "~065" becomes value 65 with a numeric control item, an ECI item lands at the right index, and the rp position is recorded. With tilde off, escapes stay plain text. Byte mode should emit the ECI header where an item stands.